When the flow page saves a `double[]` or `double[,]` item to a text file, the values do not come out as numbers in scientific notation. Each value should be written in exponential form with 18 digits after the decimal point, so the file can be read back without losing precision.

Both export branches, the one-dimensional loop under `item.Description` and the nested loop over `a[j, i]` that ends each row with a trailing comma, call `ToString("e:18")`. A standard .NET numeric format is a single letter followed only by a precision number. The colon breaks that rule, so the string is probably read as a custom pattern. In that pattern the characters are taken mostly literally, and the file likely fills with fixed text instead of each value's exponential form.

The fix is to use the standard specifier `"e18"` in both places. That gives a lowercase `e`, 18 fractional digits and a signed exponent. I keep the existing loop structure and row layout, and I change only the two format strings. A test should write a known `double[]` and a small `double[,]`, then check three things: each line parses back to the original value, each has 18 digits after the decimal point, and each 2D row still ends with a comma.